There are two gaps in matches. First, a kill should stay on the match's kill counter after the killer dies and respawns. Second, in the flag-capture (duoqi) room the mini-map does not show where the flag is, so players cannot follow who is carrying it. The mini-map should show the flag in its own colour and keep that marker on the holder as the holder moves. Both behaviours need test coverage in the match tests.

In UILittleMap, setTargetPos takes a world position and builds an empty Vector2 without using it, then throws that away. Nothing is drawn for the flag. The spot setup creates extra spots only for team rooms, so a duoqi room gets no flag marker. My plan is to add a branch for Room.ROOM_DUOQI that takes a spot from m_MapSpotPool, parents it under m_SpotRoot, resets its transform and initialises it in a yellow FlagColor. setTargetPos then syncs that spot through GetLocalPosition, the same conversion the other spots use. Using a dedicated pooled spot fits the existing pool pattern better than drawing the flag in a separate way. One risk remains: if setTargetPos is ever called outside a duoqi room, m_FlagSpot is null. I still need to check which callers reach it.

For the test, right after the player picks up the flag, I read the private m_FlagSpot and m_MineSpot by reflection. I wait until the flag spot leaves the origin and then assert it sits within 10 units of the player's own spot. Separately, the kill test gets an extension: the killer self-kills with key K, waits until that snake is gone, respawns, and checks that txtKill still reads "1".